Starting a level fails at the manager that wires up the board. The manager is generic over the piece type, while the cell supervisor, splash screen manager and object tracker are typed to the base game object. Their types no longer line up with the manager's fields, so it does not build. Level setup should build and run again, with each subsystem getting the shared storage and tracker.

During setup the manager creates ObjectsStorage<T> and passes it straight to CellSuperVisor.InitInstance and SplashScreenManager.InitInstance. It assigns ObjectTracker.Instance to an IObjectTracker<T> field and stores the splash screen result in an ISplashScreen<T> field. Those entry points probably deal in IObjectStorage<BaseGameObject> and the BaseGameObject-typed tracker and splash screen. The generic T instances don't convert to them implicitly, so the calls and assignments don't compile. The reworked Kernel takes the same approach: InitInstance<T> accepts T-typed parts and casts them to their BaseGameObject forms, because the grid's piece type is BaseGameObject.

I'll use explicit casts in the same way. I'll cast the storage to IObjectStorage<BaseGameObject> for the supervisor and splash screen, and cast the tracker and splash screen back to their T-typed interfaces. The other option is to make the supervisor and splash screen generic, but that spreads T through code that only ever uses BaseGameObject. The edge case is a T other than BaseGameObject: unless the interfaces are variant, the casts would probably throw InvalidCastException at level start. A test should start a level with T as BaseGameObject and check two things: initialization finishes, and the kernel, supervisor and splash screen all hold the one storage instance and the one tracker instance.